The enum definitions have been reorganized: gear, force-velocity and hitmark area types now have their own names. This hitmark file still refers to the old or wrong enums, so it no longer builds. It needs to build again and check each field against its own enum type.

Two checks in this file compare a hitmark field against the wrong enum. The core-type lookup tests `DataHitmark.LinkedGear > CoreTypes.None`, so a gear field is compared with a core enum. The area check compares `AttackableAreaType` with `AttackableAreaTypes.None`. Now that `LinkedGear` is typed as `GearNames` and the area type is probably `HitmarkAreaTypes`, C# will probably reject these comparisons across enum types. I will point each check at its matching `None`. I will keep the `>` in the gear check. `GearNames.None` is 0 and every other member is implicitly positive, so the check still means "a gear is linked", and a gear-linked hitmark still yields `CoreTypes.None`.

The force-velocity enum is now called `FVNames`. This file probably still uses `ForceVelocityNames` in several places. Another file renames every use to `FVNames`. Here I will add a file-level alias instead, which keeps those references working without touching each one. Other files that still use the old names need a look. A test should confirm that the project builds, that a gear-linked hitmark reports no core, and that a hitmark with area type `None` returns early.